The item purchase dialog always charges and shows 10000 coins, whatever item is selected. The price label, the warning shown when the player cannot afford the item, the check on whether the buy button appears, and the amount actually deducted should all use the selected item's own price. This matters because items with different prices are currently sold at the wrong cost.

Right now the dialog hardcodes 10000 in six places. In setup it formats the "item_price_warning" and "item_dialog_price" messages with 10000 and compares gameUser.coins against 10000 to decide whether to show the warning or the buy button. In the buy handler it checks coins against 10000 again, passes 10000 to Utils.PurchaseItems when the item is not a gift, and shows a toast with 10000 when coins fall short. Each item type already has a price field. In setup I have itemType at hand, so I use itemType.price there. In the buy handler I only have mItemIconController, so I look up ItemObject.TypeMap[mItemIconController.ID].price once and use that local value for the check, the charge and the toast.

Gifts keep their current behavior: they skip the coin check and are charged 0. TypeLocalExtendLife is now being registered in TypeMap, which probably keeps the lookup from failing for that item, but I should still check that every ID the icon controller can carry has an entry, or the indexer throws. Tests should cover three cases: an item with a price other than 10000 shows and deducts that price, a player with fewer coins than the price sees the warning and no buy button, and a gift charges nothing.